In the command that opens the object-finder 3D preview (ShowObjectFinder3DView), the local variable holding the ThreeDViewCreatorUtils instance is called `task1Creator`. The name suggests this is one step in a sequence of tasks, but the method does one thing: it builds a single 3D view from the active plan. This misleads anyone reading or maintaining the command. I want the variable to have a plain name that says what it is. Behaviour must not change at all. Every step, its order, and every return value should stay exactly as it is now.

Right now the method takes the active ViewPlan and wraps it in a ThreeDViewCreatorUtils stored as `task1Creator`. It then runs a fixed chain of steps. It checks the view is a plan view. It shows a tooltip while the user picks an element. It initialises category and material, then the all-rooms cropped bounding box. It creates the 3D view using the preview and type-explorer names. It copies graphic settings from the plan, applies halftone and filters, and finally makes the new view active. Whenever a step returns false, the method exits with Result.Failed. The name `task1Creator` is the only problem. Nothing in this method has a "task 2", so the "task1" prefix carries no information and suggests a sequence that isn't there.

I plan to rename the local to `creator` and change every use inside the method. That covers the CheckAndInformUserViewIsNotPlanView guard, PickElementOnScreen, InitCategoryAndMaterial, InitThreeDCroppedBondingBoxAllRooms, CreateThreeDView, the ThreeDView property read by CopyGraphicSettingsFromOneViewToOther and by the ActiveView assignment, SetHalftonForPickedObjectCategory, and ApplyFiltersToView. I'm picking the short name rather than something like `threeDViewCreator` because the type is already spelled out on the same line and the scope is one method.

There's little that can go wrong because it's a local variable. I still need to catch every occurrence, since a missed one won't compile, and I must not create a clash with another local. The method has `currentUIDocument`, `currentUIViewPlan`, `frmBottomRightToolTips` and `successfull`, and none of those is `creator`. I'm leaving the existing misspellings (`successfull`, `SetHalftonForPickedObjectCategory`, `InitThreeDCroppedBondingBoxAllRooms`) and the "TorbeLor" view names alone. The method names are public members of ThreeDViewCreatorUtils, and changing them would spread into other files. The string literals might matter to existing projects that look up views by name. Neither belongs in this change.

No other file should need to change. It's probably worth a quick search to see whether the same `task1Creator` pattern exists in other commands, but that would be a separate cleanup. There's no new behaviour for a test to pin down. A clean build plus one manual run is enough: pick an element in a plan view and confirm the preview 3D view opens with halftone and filters applied, exactly as before.